The chart control has several bugs. Under cultures that don't read dates day-first, the initial date range crashes. Charts copied into another control point at the source chart's series. Zoom bounds near the end of a series come out reversed. One value lookup can read past the last point. Sleep-phase and artefact resize events report the wrong band or index. Deleted oxygen Gantt entries and removed bubbles leave stale series behind. Every new horizontal custom axis restyles the first axis instead of itself. Each of these should behave correctly.

I'll start with the date setup. The initial bottom-axis range is built with DateTime.Parse on "09/07/2015" and "15/07/2024". That depends on the current culture. Under a month-first culture the second string has a month of 15 and parsing throws, and the first silently becomes 7 September. The label format "dd/MM/yyyy" shows the intent is 9 July 2015 to 15 July 2024, so I'll build both dates with the year/month/day constructor. That removes the culture dependence completely, which I prefer over passing a specific culture to Parse.

Next is the clone path. After the template is loaded into teeChartUserControl, its Series dictionary is set to this control's own dictionary. Every tag then resolves to series objects owned by the source Chart, so clearing or removing a series in the copy touches the original. I'll build a new dictionary instead. For each tag I look up the series' index in Chart.Series and take the series at that index in the cloned chart. I only do this when the index is non-negative and within the clone's series count. I take the mapping before RemoveGanttSeries and CloneCustomVertAxesSeries run, because the positions still line up with the template at that point. Whether entries for Gantt series removed afterwards should also leave the new dictionary still needs a look.

There are two indexing bugs in the navigation helpers. In the branch where index is within count of the end of the series, min is taken at index and max at index - count * 2. That gives a reversed range, so the two reads need to swap. In the lookup that returns XValues.Value[index + offsetIndex], the guard allows index + offsetIndex to equal Count, which reads one past the end. It should be a strict less-than. A test should drive both paths at the last points of a series and check that min is below max and that no out-of-range exception occurs.

The drag-end handlers still refer to the phase handler's _phaseDrag. The sleep-phase handler calls the single-argument GetMinBand and GetMaxBand with _phaseDrag.Item1, and it reports that same index. It should use the two-part key in _sleepPhaseDrag.Item1, like the artefacts handler already does for its bounds. The artefacts handler computes its bounds from _artefactsDrag but raises OnResizeArtefacts with _phaseDrag.Item1. I'll pass _artefactsDrag.Item1.Item2 instead, the same second component that already goes to GetMinBand and GetMaxBand.

Two deletion paths leave stale state behind. DeleteOxygen_Click clears the Gantt series but keeps _tagGanttToBeRemove in both GanttTag and Series, so later lookups still find an empty series. I'll remove the tag from both dictionaries. The bubble removal clears the bubble and drops it from Series, but the empty series object stays in Chart.Series. I'll remove it there too. One thing to check here: the bubble is fetched from Chart.Series by tag but pattern-matched from Series, so the two indexing schemes should agree.

Finally, AddCustomHorizontalAxisAt appends a new Axis but then styles and positions Chart.Axes.Custom[0]. That only works the first time. Every later call moves the first axis and leaves the new one unstyled. Keeping a local reference to the created axis and configuring that fixes it. A test should add two axes at different positions and check that each keeps its own RelativePosition.